The UI forms, starting with the main form, produce avoidable compiler and analyzer warnings: exception variables that are never used, a StringFormat built in several steps and only then wrapped in a using, and a leftover discard of the first tab page that has no effect. Clean these up without changing behaviour, so that real warnings stand out in the build output.

In this file, two empty catch blocks declare an exception variable `ex` that is never read, so the compiler warns about an unused variable. I can drop the name and keep catching `Exception`; the handlers are still empty, and what they catch and swallow is unchanged. In the painting code, a `StringFormat` is created, its alignment and line alignment are set to Center, and then it is handed to a using block under a second name. I'll build it with an object initializer directly in the using statement so there is one variable, both alignments stay Center, and disposal still happens. The statement `_ = tabControl.TabPages[0];` in the settings-loading path does nothing beyond the indexer access, so I'll delete it and keep the `_loading` flag handling around it as it is.

The same kind of cleanup belongs in the other SettingsForm files: redundant `(Control)` casts on tab pages, the remaining `_ = ex` suppression, temporary variables used only once, and the hard-coded 42 offsets that should use `TitleBarHeight`. I'm not adding tests. The check is that the project still builds with fewer warnings, and that the prayer card text is still centred and the settings form still loads as before.